The XML doc comments for the ShowUserDefRel setters setShowSeparateFolder and setShowInEntity call their bool parameter "System.FBoolean". No such type exists, so the generated docs and IntelliSense are misleading. The parameter descriptions should name the real type.

In ShowUserDefRel, setShowSeparateFolder and setShowInEntity each return a new ShowUserDefRel that matches the current one except for the given flag. Both take a plain bool. Their param doc says "a value of System.FBoolean", which is a typo for System.Boolean. It is only a comment and does not affect behaviour. Still, anyone reading the docs would wonder what FBoolean is. The fix is to change the text to System.Boolean. I am keeping the existing sentence style rather than rewriting it as "a bool", so these setters stay consistent with the other wither-style doc comments in genrap.config.

The same typo appears in the ShowUFNames setters: setShowUFName, setSeparateOther, setUfnFirst, setValidOnly and setShowOther. Those need the same correction in the same pass. While I'm at it, the exception crefs on the MemberwiseClone overrides in genrap.ui.appLogic.mgrs.types point at System.CloneNotSupportedException. I'm repointing those to java.lang.CloneNotSupportedException. No runtime test is needed here. A doc build with XML warnings enabled is probably the best check that the references resolve.